When a skill effect is attached to player bones and lists several tag points, each point shows more than one copy of the effect. With two points, four copies appear instead of two. Each listed point should show the effect exactly once.

Inside its Generate method, SEBoneGenerator loops over effect.data.tagPoints. On each pass it creates an effect, places it at the single transform tr it was given, and attaches it to that transform. The caller probably already calls Generate once per tag point, passing that point's transform, which still needs a check. If so, every point gets one copy for each entry in the list, so the count grows with the square of the number of points. The fix is to drop the loop, so one call produces one effect on the given transform. The caller then decides which points are used. While doing this, I also want the bone, basket and ball generators to return false when _CreateEffect gives back null, instead of dereferencing it.

The test turns on player effects through Lua and adds "Pelvis" to the tag points of skill effect item 1. It then runs a dunk drill with the player placed near the basket. Once fx_dunk appears, it waits one more frame and checks that exactly two fx_dunk objects exist. Afterwards it resets the Lua flag.